In the urn's slot-handling code, the two stacks read from slot 0 are held in one-letter locals, `h` and `o`. Next to `s` for the sample slot, this makes the skull logic hard to follow and easy to misread: the move of a skull from the sample slot into an empty skull slot, and the trimming of a skull stack down to one. I want those locals renamed to say what they hold. The behaviour must stay exactly as it is now.

Right now the method reads `_bag.ItemGrid.items[0]` twice. The first time is in the sample-slot branch, into `h`. There it checks whether a "necroSkull" sitting in slot 1 should move into an empty slot 0. The second time is after that block, into `o`. That is the main skull pass. It clears slot 0 into `surplus` if the item is not a skull. If it is a skull, it sets `skull = true`, and when `count > 1` it puts a one-count clone back into slot 0 and hands the rest back as `surplus`. The letters `h` and `o` carry no meaning, and `o` in particular looks too much like a zero next to index 0.

I'll rename `h` to `skullSlot` and `o` to `skullStack`. These names are deliberately different. The first is a look at the slot before anything is moved. The second is the re-read after a skull may have been moved in, so each name is honest about its moment. I'm not merging them into one read, because the re-read is what lets a skull that was just moved into slot 0 go through the check below. Folding the two reads together would change behaviour.

This is a pure rename of locals, so every condition, count and `SetSlot` call stays the same. Nothing outside the method should refer to these locals. Still, I'll check that no later use of `o` further down the method is missed. A regression check should confirm three cases: a stack of 3 skulls in slot 0 leaves one and returns 2 as surplus, a non-skull in slot 0 is returned whole, and a skull put in the sample slot with slot 0 empty ends up in slot 0.